In the guild flag editor, the emblem (logo) list behaves differently from the background list when rows are reused during scrolling. The emblem list piles an extra FlagEditItem onto a row every time that row is filled. I want it to reuse the row's existing item the same way the background list does, so scrolling doesn't build up duplicate components.

The background list's fill callback uses GameUtils.AddComponent<FlagEditItem>(item.gameObject). The existing comment there says rows are reused while scrolling and that the emblem list instead adds a new FlagEditItem on each fill. The logo list calls item.gameObject.AddComponent<FlagEditItem>() directly. Every time a recycled row is filled, it gains another FlagEditItem. Each copy gets its own InitData, with its own selection index and callback. Over a long scroll these accumulate, and stale copies may react to clicks or show an old state. I infer that GameUtils.AddComponent returns the existing component if present, but that still needs a check.

The fix is to make the logo callback use the same helper, with the same arguments as before. I'm not adding removal logic, and I'm not changing the recycling itself. The comment also needs updating so it no longer calls the emblem list the exception. A test should scroll the logo list back and forth and confirm that each row holds exactly one FlagEditItem. It should also check that selecting a logo triggers a single SetFlag.